The season info side panel is cluttered with redundant explicit casts. The position counts for FW, MF, DF, GK and the total are each cast to long before going to the count-up label effect. The league ranking number gets the same treatment. The regular league level byte is cast to int when it is read. All of these are implicit widening conversions in C#, so the casts add noise without changing anything. Please strip them so the panel reads like the rest of the cleaned-up UI code, with identical displayed values and animations.

In SeasonInfoUISide, the position summary method animates each count label through UIMoneyEffect.SetMoneyEffect, whose second argument is a long. Each of fwCount, mfCount, dfCount, gkCount and totalCount is currently wrapped in an explicit (long) cast. SetLeagueGrade reads m_byRegularLeagueLevel and casts it to int before storing it in leagueLevel. It then treats 0 as level 1. The ranking setter casts myTeamLeagueInfo.m_LeagueRankNo to long the same way. None of these casts do any work: they are widening conversions from smaller integer types that C# applies implicitly. Nearby files are getting the same tidy-up, for example dropping (ushort)0 in Send2Server calls and redundant Component/Collider casts.

My plan is to delete the casts and change nothing else. I considered retyping the locals or the effect's parameter, but that would touch the API and its other callers. Simply removing each cast keeps the call sites the same. The one thing to be careful about is that every removal is still a widening conversion. The counts are probably int, given that they are multiplied with unitAmount and summed, and int to long is implicit. The level field appears from its m_by prefix to be a byte, and byte to int is implicit. m_LeagueRankNo needs checking: if it is an integral type other than ulong, implicit conversion still applies. If it were a ulong or a floating type, removing the cast would fail to compile rather than quietly change behaviour, so the compiler catches that case.

Behaviour must be identical. The -1L start value, the true flag, the null prefix and suffix arguments and the final false all stay as they are. The early "-" return for a missing ranking is untouched. The level-zero-to-one mapping still sees the same value, because byte to int preserves it exactly. Overload resolution on SetMoneyEffect is worth a look: if there were an int overload, removing the casts could pick it instead. That would change which method runs, so I should confirm that only the long signature exists.

No new logic needs testing. The checks are that the project compiles cleanly and that opening the season info screen still counts the position labels up to the right numbers. The league grade should show level 1 for a stored 0, and the ranking label should show the rank, or "-" when it is absent.